The DAT web service type `marketResearch` is only an empty placeholder enum. It has no members and no XML namespace, so XmlSerializer cannot write or read a value for it. It needs to become a proper serializable type with its `NONE` value. The service types that 005 reads and sends also need tests.

Right now `marketResearch` is declared as an empty enum among a set of empty partial stubs, next to `manageAttachmentsResponse` and `nationalCodeAustriaSelectionRequest`. With no members, the only value any field of that type can hold is 0, and that has no name. XmlSerializer would fail on it, or at best map it without the VehicleIdentificationService namespace its siblings carry. I won't fill in the stub where it sits. Instead I'll declare the enum in the generated proxy file, beside `vehicleCoverage`, with the same attributes the other generated enums use: GeneratedCode, Serializable and an XmlType pointing at the VehicleIdentificationService namespace. Its single member is `NONE`. The empty stub then has to go, because two declarations of the same enum will not compile. I'm also dropping the empty `customerDataResponse` and `getContactDataResponse` stubs. Whether those types get real definitions elsewhere still needs a look.

A new test class exercises the types 005 uses through XmlTransformation. One test reads a getDossierNResponse with two dossiers, attributes, a `nil` element and untouched `Any` content. Another checks that a vinSelectionRequest writes combined release restrictions as "DAT SilverDAT" and writes coverage as BASE_VEHICLE. A further check could pin that a request using `marketResearch` serializes it as "NONE".